When a player joins a timer room, such as the SicBo timer table, the client currently ignores the clock the server sends on entry. The table never learns which second of the round it is in, or the game and effects durations. It should pick these values up on join and pass them to the table, so the countdown lines up with the server's round.

Today the login flow registers handlers for CONNECTION, which sends the LoginRequest to the "Casino" zone, and for LOGIN, which joins the game room named after the active scene. Nothing listens for extension responses. OnExtensionResponse exists as an empty, parameterless virtual, so the clock a timer room sends on join is simply dropped. I'll register an EXTENSION_RESPONSE listener next to the others, routed through Instance like the LOGIN one. OnExtensionResponse will take the BaseEvent and return early unless the cmd is "GAME_TIME". It then reads the ISFSObject under "params", storing "timer" into timeValue, "gametime" into gametime and "effectstime" into effectstime. It calls ResetStopwatch so elapsed time counts from this moment, then sends the "SetGameTime" message to the object tagged GameController.

Filtering on cmd keeps unrelated extension traffic from being misread. The casts assume the server sends these int keys. If a non-timer scene ever receives GAME_TIME, SendMessage will complain because no receiver exists. FindGameObjectWithTag returns null if no GameController is present, and calling SendMessage on it then fails. The timer table logic, probably SicBoGameLogicTimer, needs a SetGameTime method that reads these fields, and a SicBoTimer scene is already built for it. A test should join a timer room, deliver GAME_TIME, and check that the three values land and that SetGameTime fires once.